The parents' evening schedule download builds its URL from a path template typed directly into the view model. That copy can drift from the service's other endpoint definitions. The download path should come from the single place where parents' evening endpoints are defined, so routes stay consistent and are easier to maintain.

Right now the download handler first checks storage permission and that `Downloading` is false. It then hands `OnlinePathBuilder` a literal template, "/GatewayWebapp/data/sites/{siteID}/mobile/parentsevening/meetings/{meetingID}/parent/{siteUserID}/downloadParentScheduleReport/{fileName}", and fills in siteID, meetingID and siteUserID. Keeping that string inline means any change to the route has to be tracked down in UI code instead of next to the other endpoint paths. `ParentsEveningService` is probably where those live. I'll point the builder at `ParentsEveningService.PARENTS_EVENING_SCHEDULE_DOWNLOAD` and leave the `SetSiteID` and `SetPathVariable` chain alone.

The main thing to get right is that the constant's placeholders match exactly. The names must be {siteID}, {meetingID}, {siteUserID} and {fileName}. If any name differs, a placeholder stays unfilled and the URL is silently wrong. I still need to confirm the constant holds that exact template. A test should build the URL from known IDs and file name and assert it is identical to the URL produced before the change.